Field length limits on the receipt DTOs are written as bare numbers, such as 250 for the comment and 100 for the payer name. The same limits repeat across many DTOs and can drift apart. Each limit should be defined in one shared place so every DTO applies the same value.

In this integration receipt DTO, Comment is capped with MaxLength(250) and PayerName with MaxLength(100), and each attribute names a ValidationResources key as its error message. The Cashiering receipt DTO has the same payer and comment limits as separate literals. The payer-name limit also appears on the integration cashier DTO. A change to one copy would not reach the others. I want shared named constants, ValidationConstants.ReceiptCommentMaxLength and PayerNameMaxLength, and every MaxLength that covers these fields should use them. Attribute arguments must be compile-time constants, so these have to be const ints rather than configuration values. The values stay 250 and 100, so validation behaviour does not change.

The other DTOs should move to constants in the same pass: cashier name, transaction reference and authorization code, line items, receipt, batch and deposit numbers, and so on. I still need to check whether the EF column configuration should use the same constants. A test should confirm that a 250-character comment passes and a 251-character one fails, and likewise 100 and 101 characters for payer name.